Code around the app checks whether pairing is active by comparing against several different "not paired" values: a Konashi enum value, Undefined, NoPairing and NOT_CONNECTED. This makes the checks inconsistent. Every caller should test the same single "not paired" state, so menus and drive controls agree on whether a drone is linked.

In this menu, the Wi-Fi connect handler refuses to connect and shows the AlreadyPairing popup whenever PairingManager.instance.pairingMode differs from eTYPE_KONASHI.eNONE. That is why the file imports LanneBex.Konashi. Other callers compare the same field against PairingMode.Undefined, NoPairing or NOT_CONNECTED. PairingManager now has a PairingMode enum with None, PairingBluetooth and PairingWifi, and None covers every "not paired" case. So the Konashi comparison no longer matches the field's type, and I switch it to PairingMode.None. Once that is done nothing here uses the Konashi namespace, so I drop that using.

The meaning stays the same: any active pairing, whether Bluetooth or Wi-Fi, blocks a new Wi-Fi connect. FirmwareDownloader, the drive controllers and the battle drive controller need the same switch to None. Other uses of the old values probably remain and need a search. A test should check that after a Bluetooth connect, pairingMode is PairingBluetooth, and that before any connect it is None.